On the feeder (Alimentacio) dashboard, filtering by a shift shows nothing, or the wrong rows. It keeps events that start before the shift's start time and after its end time, when it should keep those that start inside the shift. Rows without a product name also show up blank. The shift filter should return the shift's events, and a product should always show something.

The shift branch of the Alimentacio query builds a CTE over the selected period. It then filters on cast(Inici as time), but with [temps] < iniciTorn AND [temps] > finalTorn. That is backwards. For an ordinary daytime shift, where the start is earlier than the end, no time can be both before the start and after the end, so the result is empty. I'll change it to [temps] >= iniciTorn AND [temps] <= finalTorn, with both ends inclusive. That matches the Tancadora query, which already filters with >= MinTorn and <= MaxTorn. A shift that crosses midnight still wouldn't match under this form, which is probably worth a look later.

In the mapping near the end, Producte can come back null when there is no matching product name. I'll fall back to e.ProducteId so the column isn't blank. The tests should seed two daytime shifts. They should check that asking for one shift returns only the events starting inside it, including one that starts exactly at the boundary, and that a row with an unknown product shows its id.